The static Encrypt and Decrypt helpers create a new AES encryptor or decryptor on every call and never release it. These transforms hold unmanaged resources, so repeated calls leak them until garbage collection happens to run. Each transform should be released as soon as its call finishes, and the helpers should return exactly what they return today.

Right now Encrypt asks the shared m_aes for an encryptor using its own Key and IV, turns the UTF-8 bytes of the text into ciphertext with TransformFinalBlock, and returns that ciphertext. Decrypt does the same with a decryptor, then decodes the bytes as UTF-8 and trims trailing '\0' characters. In both, the ICryptoTransform is a disposable object that is simply dropped. That is the whole problem: every call leaves native crypto state for the finalizer to clean up.

I'll wrap each transform in a using block and return from inside it. Calling Dispose by hand would be skipped if TransformFinalBlock throws, and a bad buffer or padding in Decrypt could easily throw. I don't want to cache one transform, because the same shared transform would then serve every call. The shared m_aes instance is left as it is. A test should round-trip several strings, including an empty one, and check that the output bytes and trimmed strings match the current behavior.